The end of a run misbehaves in a few ways. The "new high score" flag is saved after every run, even one that falls short of the best distance. Returning to the main menu always opens the Perspolis menu scene, even in the Esteghlal version. If the player pauses while time is easing back to normal speed, the game speeds up underneath the pause. The flag should mean what it says, each version should return to its own menu, and pause should hold.

In the end-of-run branch, `BestDistance` is updated and the score is submitted only inside the check for a longer run. The `SaveKeyWithString("newHighScore", true)` call sits after that block, so it runs unconditionally. I'll move it inside the block so it is saved only alongside the new best. A test should cover both cases: a winning run leaves `newHighScore=True` in prefs, and a run shorter than a stored `BD` of 1000000 keeps the best distance and writes no flag at all.

`LoadMainMenu` hardcodes `MainMenuSceneNoPerspolis`, and the comment says so outright. The controller already knows `currentGameVersion`, so I'll choose `MainMenuSceneNoEsteghlal` for `GameVersions.Esteghlal` and keep Perspolis as the fallback. That way any other version behaves as it does today. In `fastenTimeUp`, the coroutine lerps `Time.timeScale` 20% toward 1 each frame until it is within 0.05, then snaps to 1. While paused it should keep yielding without touching the scale, so I'll guard the lerp with `!IsActiveState(Paused)`. I'd rather not stop the coroutine on pause, because then I'd need to restart it. I'm assuming resume sets the scale to 1, which ends the loop; that still needs checking against the resume code.